When the portal's last update ID is requested and the service cannot schedule the job that fetches it, for example because the job controller fails to start, the call hangs. The failure is logged and the progress report is marked Failed, but the method still goes on to poll for a final status that no job will ever set, so the caller never gets control back. The call should return promptly once scheduling has failed, leaving the progress report Failed with the exception attached, so callers can report the error instead of blocking.

In GetLastPortalUpdateId, the catch block around scheduling logs "Exception caught in GetLastPortalUpdateId: ", stores the exception on _progress and sets the status to Failed. Execution then falls through into the loop that spins on `completed` until some job sets a final status. The existing comment says so openly: the polling runs even if scheduling failed. When scheduling throws, nothing is running that could ever finish, so the loop probably never ends and the thread is stuck for good. The cause is simply the missing exit after the failure has been recorded.

The smallest fix is to return from the catch block. I also want to rewrite the comment before the loop so it states that the loop is reached only after a successful schedule. I could instead make the loop end when it sees Failed, but any job might set a final status in some other way, and it still makes no sense to poll for a job that was never queued. Returning early says exactly that. Failed is already set before the return, so callers that read Progress see the same state as before, only without the hang. The failure path returns nothing, so no other callers need to change.

The test has to reproduce the service's setup. It registers a TCP channel on port 0, initializes ClientManager with the assigned port and serves ClientManager as a well-known singleton. It then swaps BusinessProcess.ServiceCallback for one that throws InvalidOperationException to simulate a controller that will not start. The call runs on a background task, and the test asserts that it finishes within 30 seconds and that init.Progress.status is Failed. A finally block restores the callback and unregisters the channel so that later tests are not affected.